The ObsaLin applications still reference the Velvolor framework, its namespaces and its VelvolorEntitySearchVM base class. The framework now lives under the Grassland name, so these references no longer match it. Sales order search and the other view models should compile against Grassland and behave exactly as they do now.

SalesOrderSearchVM imports Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Enterprise.Applications, Velvolor.Infrastructure and Velvolor.Foundation.DTO. It derives from VelvolorEntitySearchVM<SalesOrder> and passes typeof(SalesOrderListV) and two nulls to the base constructor. The framework is being consumed under the Grassland name, so each of these references has to move together. I map the namespaces one-to-one and switch the base class to GrasslandEntitySearchVM<SalesOrder>. I keep the constructor arguments and the open-orders-only search behaviour as they are. A type alias or shim would keep the old name alive, but a straight rename is cleaner and matches what the sibling files need anyway.

The same rename has to reach InvoiceSalesOrderSearchVM, where the fully qualified ESQLHelper reference moves to Grassland.Business. It also has to reach ProductSearchVM, SalesOrderVM (GrasslandDetailVM), CashBillChangePaymentVM (GrasslandEditVM) and CashBillMenuVM (IGrasslandSecurityGuard). Some of those files also drop usings such as Microsoft.Practices.Prism.UriQueries.Extensions and Velvolor.Infrastructure.Extensions, which probably no longer resolve. The check that matters is a clean build with no Velvolor references left, followed by a sales order search that still returns open orders.